The account model the stock page uses can't describe an account the way a brokerage transfer screen lists it. It lacks the available balance, display number, maturity date, term, description, relationship, rate, and whether the account is standard or forecast. Without these, the transfer flow can't present or choose accounts correctly.

Today the account model carries the holding the stock page shows it with, plus the portfolio-facing values. It already holds AvailableBalance and AccountNumberDisplay. The transfer flow, though, works from the invest tab's account answer (EportalAccountResponse), which names those Available and DisplayAccountNumber. That answer also carries a maturity date, term in months, description, relationship and APY. I'd rather not keep a second set of balance and number fields that could drift. So Available and DisplayAccountNumber become pass-through aliases over the existing properties, marked JsonIgnore so serialization doesn't emit the values twice. The rest become plain properties.

ApyRate is a decimal in the response but I keep it as a string here, probably for display formatting. The mapping code has to do that conversion. IsStandardAccount and IsForecastAccount are plain booleans that whoever maps accounts must set. The description-based IsStandardAccount extension, which treats anything but the trading account description as standard, is probably that source. A test should check that setting Available changes AvailableBalance, that DisplayAccountNumber reads back AccountNumberDisplay, and that neither alias shows up in the JSON.